Every place that advances a timer, alpha value or animation clock from the frame delta wraps `GV.P_System.GetDeltaTime(...)` in a `(float)` cast, and literals get the same treatment, as in `(float)500`. This clutter is repeated across the model, effect, texture, text and fade code. It hides the arithmetic and suggests a type mismatch that should not exist. I want these redundant casts gone from the model animation code and its neighbours, with every fade, animation speed and blend timing behaving exactly as it does now.

In this file, `SetAlpahToZero`, the effect animation timer, the `MController_FrameTime` accumulator, the animation blend `CurrentChangeTime` and the per-frame `plusTime` all take the delta through `(float)GV.P_System.GetDeltaTime(true)`. `SetAlpahToZero` also casts the literal 500. These fields are floats, and the casts only make sense if the delta is something wider. Dropping them is safe only if `GetDeltaTime` yields a float. A double would make `this.TexAlpha -= ...` and `float plusTime = ...` fail to compile. So before I touch anything I need to confirm its return type, or make it return float in the same change.

Given that, removing the casts is purely cosmetic. Integer literals like 500, 60 and 10 promote to float on their own. `60 * delta * AnimSpeed` still evaluates as float, and `delta / MaxChangeTime` stays a float division whether `MaxChangeTime` is float or an integer type. I'd rather strip the casts at each call site than add a float-returning wrapper. A wrapper would be a second name for the same value, and the casts are noise once the type already matches. I'm applying the same sweep to the other users of the delta: the animation frame timer, the texture frame counter, water UV, the effect timer, text drawing, the event text alpha, the toggle value, sprite alpha animation and the fade task. While I'm there I'm also removing other no-op casts such as `(float)x` on float parameters and `(int)0`. `FadeInOutAlpha` also loses its cast, so its type needs a check: if it were a double, the assignment would stop compiling.

A successful build is most of the check, ideally with no new conversion warnings. Beyond that, a test should pin down that fades still reach 0 and 255 at the same rate, animation keys advance by the same amount per frame, blend transitions reset once `CurrentChangeTime` reaches 1, and `MController_FrameTime` wraps at 1 as before, for a fixed delta value.